The test helper that opens a project site on a given pane only seeds one data file and one raw input file. That leaves no easy way for the Reports pane tests to start with report files already on disk. Tests need to set up a site with named reports in its output folder so that report listing and grouping can be checked.

Right now `OpenDataPane(int iPane)` opens the site through `ProjectTests.OpenSite`. It writes `CONTENT` into `DataOut/Site/Data` and copies the sample `.rpd` into `DataIn`, then clicks the outlook bar button for the requested pane. For the Reports pane I also need files in `DataOut/Site/Reports`. The new report tests want to pass names like a Profile report, a History report and one that shouldn't be grouped, then check how the list shows them. Copying the setup into the report tests would duplicate the site seeding. I'd rather extend the existing helper with a trailing `params string[]` of report names. Existing callers that pass only the pane index keep compiling unchanged.

For each name I create the Reports directory and write an empty file. The content doesn't matter, since the listing probably works from file names alone. When no reports are passed, no Reports folder is created, which keeps the old behaviour for the data-file tests. The files have to exist before the pane is clicked, because the pane probably scans the folder when it is shown. The doc comment needs updating to mention the reports and the pane argument.